Dockable pane registration and lookup still go through the old Revit context object for the UI application and product name, while the rest of the add-in is moving to one shared source. Both should use that single source so pane titles and lookups stay consistent and the build holds together.

Today the provider registration calls RevitContext.UIApplication.RegisterDockablePane. It builds the title from RevitContext.ProductName joined with the provider's PaneName through StringExtensions.SplitJoinWords. The Pane property resolves the pane through RevitContext.UIApplication.GetDockablePane, using a DockablePaneId made from the Label guid. I am switching both calls to ResourceSource.RevitUIControlledApplication, and the title to ResourceSource.ProductName. That way the application object and the product name come from the same place the rest of the code is probably moving to. I could keep RevitContext as a forwarding shim. I'd rather not, because two ways to reach the same application invite drift.

One thing needs a look. Pane is read long after startup, so ResourceSource.RevitUIControlledApplication must still be set and usable for GetDockablePane at that point. Remaining RevitContext references elsewhere need the same switch. So does the StringExtension-to-StringExtensions naming fix in another file. A test should check two things. First, a registered provider's pane carries the product-prefixed title. Second, Pane returns that pane for the provider's Label.